In the byte-reversal helpers GetReverseU16 and GetReverseU32, the local variable is named bitData even though it holds bytes, not bits. The name misleads anyone reading the endianness code. It should be renamed to say what it holds, with behavior left exactly as it is.

GetReverseU16 and GetReverseU32 each allocate an array, replace it at once with the result of BitConverter.GetBytes, reverse it in place with Array.Reverse and return it. The local is called bitData, which suggests individual bits, but each element is a whole byte of the integer. That is misleading next to a comment about reversing a 16- or 32-bit number, where a reader could think the bit order is being flipped rather than the byte order. I'm renaming the local to bytes in both methods.

I'm keeping this purely a rename, so the redundant new byte[2] and new byte[4] allocations stay as they are. The variable is local, so callers and signatures are unaffected and nothing else needs to change. Existing behavior is the thing to protect: a test should still get the reversed GetBytes output for both methods.